The login-with-another-account screen compares server error codes against bare numbers such as 5002005 and 5002003, so it is hard to tell which failure each branch handles. Readable named codes are wanted here and in the other screens doing the same checks, without any change in behaviour.

In LoginOtherAccount the error callback checks errCode.errorCode against four literals. 5002005 and 5002009 show errMsg as a hint. 5002003 opens a SingleDialog offering to register the name. 5002013 also shows errMsg. Nothing in the code says what each number means. The same literals appear in ForgetLoginCtr, CompleteAccountInfo, ModifyPassword, AccountManager, the order and address controllers, and ForgetPwdCtr, so meanings can drift between files. I am naming them in one place, NetworkCode, and using those names everywhere. Here that means PasswordErr, UserNOtExist, AccountAndPwdEmpty and NeedQQLogin.

Behaviour must not change, so each constant has to carry exactly the number it replaces. 5002013 needs care. Here it becomes NeedQQLogin, but CompleteAccountInfo and ModifyPassword call it QQNotModify. I still need to confirm that both names hold 5002013, or deliberately decide which one this screen means. A test should pin each branch to its old numeric code: the register dialog for the user-not-exist code and hint messages for the other three.